In the menu transition that opens the battle screen (`menuStep` 15 moving to 16), the setup block declares a local `int i=0;` that nothing uses. It produces an unused-variable compiler warning and makes readers wonder whether a loop was intended. Remove the dead declaration and leave the battle initialization and key-hint behaviour exactly as it is. This belongs to a wider pass that strips noise out of `GameArena` code.

When `apparitionAlpha(6,vitesseAlphaBase)` returns non-zero, the `menuStep==15` branch resets the battle state. That covers `battleStep`, `gameStep`, `battleRound`, a random `playerCaller`, the card draw counters, the hand limits, bid values and selection indices. It then declares `int i=0;`, calls `PrepareChargementTutorialLR(0)`, resets the special messages and key table, and sets the French or English labels for `tableauKeys[6]` and `[30]`. Within the lines I can see, nothing in that block reads or writes `i` after it is declared. It is probably left over from a loop that no longer exists. Because it is local to the braced block, it cannot shadow or feed anything outside that block.

The fix is to delete the declaration and nothing else. I am deliberately not touching the odd-looking assignments on the same lines. `cardDrawTarget` is set from `playerCaller+1` and then overwritten with 0. Changing that would alter behaviour and is outside this cleanup, so it should be reviewed separately. The other changed `GameArena` files in this pass do similar tidying, such as stray semicolons, float literals against integer counters, and renaming a local called `key`. No other code has to change for this edit. A sensible check is that the file compiles without the unused-variable warning. Entering the battle screen should also still show the same tutorial page and key labels in both languages.